In DeclarationAnalysis, the local variable that holds the qualified name read after the search text has a misleading name, expressionFirstTryBeforeSearch. The name suggests an expression taken before the search text, a "first try", when the value is really the qualified name found after it. The name should say what the value holds so the splitting logic reads clearly.

The method finds `search` in `line` and takes the text after it. It trims leading '*', ' ', '&', '[', ']' and ',' characters. It then asks Identifiers.GetQualifiedNameStartingAt for the qualified name at position 0. If that name contains "::", it splits at the last separator: the part before goes out as `qualifier` and the part after is returned. Otherwise the whole name is returned. The variable is named expressionFirstTryBeforeSearch, but it is neither an expression nor taken from before the search. It also has no second try that would explain "first try". The name was probably carried over from other code, and it makes the method harder to read.

I'll rename it to qualifiedName, which matches the helper that fills it. This is a rename only. The trimming, the split at the last "::", the +2 offset and the empty default for `qualifier` stay as they are, so behaviour does not change. The variable is local, so nothing outside the method needs to change. Existing tests for names with and without a qualifier should still pass unchanged.